The exported illuminance CSV is written with the machine's regional number format. On systems that use a comma as the decimal mark, the values run into the ", " separators and the file cannot be parsed. The export should always use a point as the decimal mark, whatever the locale.

The save handler opens a StreamWriter on the dialog's file name and writes a "x, y, illuminance" header. It then writes one row per grid with the real parts of pos[0] and pos[1] and the illuminance. Each row joins the values with ", " through plain string concatenation. Concatenation calls the culture-sensitive ToString, so under a German or French locale a value such as 1.5 comes out as "1,5". The row then looks like it has more fields than the header, and any reader splits it wrongly.

I'll format each of the three numbers with CultureInfo.InvariantCulture, which needs the System.Globalization import. Setting the thread culture globally would also work, but it would change how numbers display elsewhere in the UI, so formatting at the call site is narrower. The header and separators stay as they are. A test should run the export under a comma-decimal culture and check that every row has exactly three fields and that each field parses back under the invariant culture.